The self-check for the gem catalogue's items always fails. It counts only effect gems, but the catalogue also holds triggers, supports and auras, so that count can never equal the total. The check is meant to confirm that every gem has an item prefab registered in ObjectDB, along with an effect and a positive port cost. It should pass when that holds and fail when a gem's item is missing.

Right now `items` counts the entries in `GemCatalog.All` whose `Role` is `Role.Effect`. The assertion then needs `items == GemCatalog.All.Length` with a length of 48. The next check says there are 6 triggers, 19 effects, 14 supports and 9 auras, so `items` is 19 and the assertion fails every time. The comment repeats the same mistake, saying every gem must be an effect gem. That was never the intent. The intent is to make sure each catalogue entry has a registered item. The nearby `blanks` check already does this for the uncut blanks and the chisel, using `ObjectDB.instance.GetItemPrefab(...) != null`.

I'll count the gems whose `PrefabId` resolves through `ObjectDB.instance.GetItemPrefab` to a non-null prefab, matching how `blanks` works, and fix the comment to say the gem must have a registered item, an effect and a positive port cost. The `icons` count and the comparison `icons == items` stay as they are. That comparison only holds if the gems with an effect and a positive port cost are the same in number as the gems with a registered item. I should check that `PrefabId` holds the name registered in ObjectDB and that `ObjectDB.instance` is set when this runs. The message text still reads "gems with {icons} icons", which is fine. To verify, the check should pass with all 48 gems registered and fail with the right count if one gem's prefab is left out.